In the grid layout override, the local button that copies the item number is named `vipec`, which says nothing about what it does. Rename it so the code reads clearly and is easier to maintain. The button's appearance and behaviour must not change.

Today `LayoutContentToGrid` calls the base layout and attaches the control's `InputBindings` to the last child in the grid. It then builds a right-aligned, vertically centred button labelled "复制编号" and styled with "BtnDefault2". It wires its `Click` to `Copy_Click`, adds it to the grid, and places it in the given column and row. The variable holding that button is called `vipec`. It is unclear what that name means, and it hides the fact that this is the copy-number button.

I am only renaming the local to `copyBtn` wherever it is used. The name is local to this method, so nothing outside the method refers to it and no other code needs to change. The construction, the handler hookup and the grid placement stay the same. There is no behaviour to test beyond a compile check. At most, an existing UI check that the copy button still appears in the right cell and still triggers `Copy_Click` can confirm nothing moved.